The record classes (profiles, synapses, storage setup, the settings record and the common Datensatz base) expose their lifecycle through German member names such as IstNeu, Modifiziert, AktiviereEditiermodus, SpeichereDatensatz, VerlasseEditiermodus, Löschen, SetzeModifiziert and Verwerfen. These sit next to English members such as Deleted, Protected and QueryEditmode on the lock, so the API reads as a mix of two languages and is hard to discover. Callers should use English names instead: IsNew, Modified, QueryEditmode, Save, LeaveEditmode, Delete, SetModified and Discard. Every record type should behave exactly as it does today.

Today the Profile class mixes vocabularies. Its AktiviereEditiermodus simply returns drlock?.QueryEditmode() ?? false, yet the wrapper has a German name. Machine and Protected are English, while IstNeu and Modifiziert are German. Synapse, the storage setup class, the settings class and the Datensatz base follow the same German lifecycle pattern. Someone reading a call site has to switch languages mid-statement. The lock objects already use English names (QueryEditmode, LeaveEditmode on rowVersionInfo), so the record-level names should follow them.

I am renaming the members and leaving the behaviour alone. IstNeu becomes IsNew and still reads id == 0 in Profile. Modifiziert becomes Modified and still returns the private modifiziert field. The German names for internals (modifiziert, Speichern(out AlteID), Editiermodus, drlock) stay as they are, because they are not the lifecycle surface callers use. I considered keeping the old names as obsolete forwarding members. I decided against it. These names are shared by several classes and the base class, so aliases would double the surface each implementer has to carry. They would also keep the mixed naming alive at every call site nobody touches. A clean rename lets the compiler find every caller.

The Datensatz base fits the new names well. It already has Save(bool OnlyIfModified) and Discard(bool OnlyIfModified), so Save() => Save(false) and Discard() => Discard(true) become plain overloads rather than differently named twins. I need to check overload resolution and virtual dispatch in derived classes that override either form. Discard(bool) calls Delete() for a new record, and Delete is virtual, so overrides must be renamed as well. Otherwise they fail to compile, because there is no longer a base method for them to override. The IDatensatz interface in DatabaseLibrary.Base is removed. Anything typed against it, and the ILockableDatabaseClass contract named in Profile's comment, probably needs adjusting to the new names. That still needs a look across the project.

Inside Profile, the internal call sites follow the rename. The profile copy path calls Save and then LeaveEditmode before the raw copy statements run. Delete calls QueryEditmode before issuing the DELETE. The import path calls QueryEditmode when the current profile is not in edit mode, and calls Save for a new profile. It then calls Save and LeaveEditmode again before transaction.Commit(). The guard in Speichern becomes !IsNew && !Editiermodus && !SkipEditMode, with the same exception. The [ZephirNonSerialisable] attribute moves with IsNew and Modified, so serialization output should not change. Anything that binds to these members by string, such as reflection or data binding, would not be caught by the compiler and needs a text search. Doc comments that still mention VerlasseEditiermodus, like the one above the settings class's QueryEditmode, need updating too.

Other files change in step. Synapse, the storage setup record and the settings record all rename their lifecycle members. Synapse's constructor calls Save(), and its Discard still deletes a new record via Delete. I also have to find the remaining callers in other projects and update them. A missed overload in a derived Datensatz is the risk I most want the compiler to catch.

Tests should show that nothing but the names moved. For Profile: IsNew is true only while id is 0. Modified follows SetModified and resets after Discard. Save on a saved profile that is not in edit mode and not called with SkipEditMode still throws ZephirIllegalOperationException. For Datensatz: Discard() on a new record marks it Deleted, and on a modified saved record it reloads from the database. Copying a profile should still produce a saved profile that no longer holds its lock.